Several test classes each keep their own private copy of how to start "Level 1", how to start it with both characters spawned, and how to load a scene a test builds. The copies have drifted: they differ in whether the first scene is loaded, whether a cursor is added by hand, which character they return and how long they wait after pressing P. Each test class should start a level or a built scene the same way the host program does, from one shared place. Fixes to startup should then apply to every test at once.

Right now the GUI tests have a private StartLevel that calls TestHost.Start(), loads Scenes.Level and runs one frame. They also have a StartLevelWithBoth that adds a press of P, runs one second and returns CharacterLogic.LocalCharacter. The presentation tests have their own StartLevel and StartWithBoth. Those call Start(false), add a Cursor object if none exists, and return CharacterLogic.SnowCharacter. The camera tests keep a third variant that adds a cursor and waits two seconds after P. Both the camera tests and the trigger tests hold an identical Scene builder helper, except that the trigger tests register it under "Trigger Test" rather than "Test".

The trouble is plain duplication that has already begun to diverge. Nobody can say which startup is the real one. If the level needs another setup step, each copy has to be found and changed by hand. The differences also hide assumptions: a test that adds its own cursor isn't checking that the level really provides one the way the host builds it.

My plan is to move the two ideas into TestHost, since every test class already leans on it for Start, Press and Drawn. One helper loads "Level 1" the way the host program builds it and can optionally press P and wait one second so both characters land. It returns the local character. The other helper takes a builder action, starts without the first scene, registers it under one name and loads it. I'd rather have a single level helper with a flag for both characters than two methods. The GUI tests then call TestHost.Level() or TestHost.Level(true), and the returned CharacterLogic is Snow in either case.

There are edge cases in the consolidation. The shared level helper calls Start(), which loads the first scene, the same way the GUI tests already did. The presentation tests instead used Start(false) and made a cursor by hand. I still need to check that their screenshot test, which needs a cursor to hide, finds one once the manual creation is gone. Loading the first scene probably supplies it, but I have to confirm that. Returning LocalCharacter instead of SnowCharacter is only equivalent because Snow is local on the server in these tests, and the GUI test asserts exactly that. The camera tests waited two seconds after P. To keep their timing, their StartLevel should call the shared helper with both characters and then wait one more second. The trigger tests' scene name changes to "Test". That should be harmless as long as nothing looks the name up.

Besides the GUI file, the presentation, camera and trigger test classes need their private helpers deleted and their call sites pointed at the shared ones. The camera tests keep their own Level(more) helper, which builds a custom scene, and just route its building through the shared scene helper. Other test files that might carry similar copies are worth a search.

No new test is needed, because this is a test refactor. The existing tests are what pin it down. The GUI tests that check Snow is local, that the loading icon spins until both characters spawn, and that the cursor draws and hides for screenshots must pass unchanged against the shared startup. The same goes for the presentation tests' screenshot and landing-sound checks. If any of them fails, that failure shows a real difference between the old copies that I have to resolve, not paper over.